Scenes built in code for the tests do not behave like Unity scenes when the flow opens a view a second time. Going back to the school yard after lunch finds the yard as it was left: the bus is still put away, and the yard's states do not start over from the intro, so the children are never sent back to the main menu. The cafeteria has the same problem. Each time the flow reopens one of these views, it should get fresh objects, as reloading the real scene would, so later visits play out like the first one.

Right now `SchoolYardScene.Build` and `CafeteriaScene.Build` each create an inactive root, add the view, build and wire every child object, then activate the root and register the view with `FlowManager`. That happens exactly once. In the game, the flow loads the view's scene each time it opens the view, so the states and animators come back fresh. Here nothing rebuilds them. When the flow opens `SCHOOL_YARD` again after a recipe, `SchoolYardContext` is still in whatever state it last reached, and the bus object is still hidden. The intro never plays again and `GO_TO_MAIN_MENU` is never sent a second time.

One fix would be to reset each piece by hand: reactivate the bus, restart the context, clear flags. That copies knowledge of every object's starting state into a reset path that would drift from the builder. The builder already knows exactly how the scene loads, so I want to run it again. I cannot throw away the whole root, though, because the flow holds the view and it is registered once under its key. So the view object stays, the objects under it are destroyed, and new ones are built under it. I will split each `Build` into the one-time part (root, view, registration) and a `Load` that builds under a given object. `Build` calls `Load` once itself, and a small component on the view's object calls it again on later openings.

That component hooks `OnEnable`, because the flow shows the view's object before it loads the view. The new objects are then in place when the view's load runs. `OnEnable` also fires when `Build` activates the root and on any other activation, so it only acts when `FlowManager.Instance.CurrentView` is this view. The first real opening just marks the view as opened, since the objects from `Build` are already fresh. Every opening after that rebuilds. The old children go with `DestroyImmediate`, so their `OnDestroy` runs at once and no stale object lingers for the rest of the frame. The new objects are built under a separate inactive holder, so nothing wakes up before it is wired. Then they are moved under the view, which wakes them, and the empty holder is destroyed.

Because the view survives a reload, everything on it that points at scene objects has to be set inside `Load`, not in `Build`. For the yard, the view's `m_Context` must point at the new context, so `Load` sets it there. For the cafeteria, `m_LockedMenuItems` is a list on the view that the builder probably adds to. Left alone, it would pile up old locks on every reload, so `Load` clears it first, since the scene itself holds none. The scene handles (`y.Context`, `c.Food`, `c.Window` and the rest) are reassigned by `Load`, so tests see the live objects. `y.States` lives on the scene handle and keeps growing across reloads, which lets a test read the whole history.

The other cafeteria fields the view keeps, and anything the flow caches about a view's children, probably still need a look. Anything wired only once in `Build` would now point at destroyed objects.

The test should build the yard and the eating view and play the first visit through to `GO_TO_MAIN_MENU`. It then finishes a sandwich, opens the yard again and leaves the food through the recipe button. After that, the yard should be back in `INTRO_STATE`, the bus should be active and playing "bus", and the states after the first six should be enter, intro, then enter-school. Finally it should check that `GO_TO_MAIN_MENU` was sent again and that the current view is `MAIN_MENU`.